Code templates have a Title but nowhere to hold a description, so editors and pickers can show only a name. Templates should carry a description alongside the title. Templates should also stop throwing when the code layer asks for their language or storage.

Right now the template class exposes LanguageSpec, Id, Title, Text, Uri and EnvironId, but no description. Any UI listing templates has only the title to go on. The class also implements ICode's GetLanguage, GetStorage, TryGetLanguage and TryGetStorage explicitly, and all four throw NotSupportedException. The comment even admits the Try variants throw instead of returning false, which breaks what callers of a Try method expect. I'm adding a Description property with the same protected setter pattern as Title. I'm dropping those explicit implementations, which probably means ICode no longer requires these members or the template stops implementing that part of ICode.

That has to be confirmed against the interface. Any caller that reached these members through ICode on a template needs a look. Description also has to be filled in wherever templates are constructed or loaded, and a missing description should probably stay null or empty rather than fail. The Signature computation and the Title-based comparison look unaffected. A test should check that a loaded template exposes its description, that one without a description still loads, and that ordering by Title is unchanged.